The skip-wave debug cheat runs its own copy of the end-of-wave flow, which no longer matches how a real battle ends a wave. Skipping a wave should behave exactly as if every enemy had been defeated in play, so testers see the real behaviour.

SkipWave currently builds a WaveTrigger for CurrentWave + 1 and runs ON_WAVE_END triggers. Afterwards it increments the wave. It then either calculates warrior experience, opens BATTLE_WON and marks the node completed, or loads a WaveLoadingProfile for the next wave. The engine is now gaining its own end-of-battle handling: CheckBattleEnd runs after animations and status-effect ticks. WaveLoadingProfile now really reloads the Battle scene, calls SetupBattle, and runs ON_WAVE_START before StartBattle. A second hand-written copy in the cheat would drift from all of this, for example by skipping the new _battleOver guard or ordering triggers differently.

So I'll make the cheat call one static entry point on BattleEngine, EndWave, and let the engine own the whole sequence. Nothing then diverges between cheat and gameplay. EndWave has to be reachable statically, probably through the live engine instance, and it must set _battleOver so a pending CheckBattleEnd or queued animation callback doesn't end the wave twice. A test should skip the final wave and check that the victory window opens once and the node is completed. It should also skip a middle wave and check that the next wave loads with its start triggers.